In the DriveMe script, the local variable that holds the `playarea` component fetched from the object tagged "MainCamera" is called `cam1` in four places. The name reads like a second camera, but the object actually handles on-screen controls: steering, the left and right buttons, the joystick and `ChooseControl`. That confuses anyone reading the flying and landing logic. It should get a name that says what it is, and runtime behaviour should not change at all.

In four spots DriveMe looks up the object tagged "MainCamera", gets its `playarea` component and stores it in a local named `cam1`. In the sky-movement block it turns off `steer`, `left` and `right` and activates `Joystick`. In the other three spots it null-checks the component and calls `ChooseControl()`, and in two of those it then sets `IsFlyCar=false`. Each of these blocks already has a local `cam` for the GameObject, so `cam1` looks like a second camera. It is really the control/HUD layer.

I'm renaming the local to `hud` at all four sites and leaving everything else as it is. I considered pulling the repeated find-and-`ChooseControl` sequence into a helper, or caching the component in a field. Either would change when and how often the lookup happens, and that belongs in a separate change. This one should be a pure rename. The first site keeps its current behaviour of dereferencing without a null check, and the other three keep their `if(cam)` / `if(hud)` guards.

Each `hud` is declared inside its own block, so the scopes don't overlap and none of the four collides with another. I still need to check that nothing else in the enclosing methods is already called `hud`, because that would shadow it or fail to compile. No other file references these locals, so nothing outside DriveMe needs to change. There is no behaviour to test. It is enough that the project compiles and that switching into and out of fly mode still toggles the same controls as before.